When an app link such as "zelfregelen" asks to close back to the main screen, the main view model itself gets closed and replaced. The link should instead keep the existing main screen, close whatever is open over it, and switch it to the right tab.

Today Close<TViewModel>() gathers every entry in Stack and TabList that is a TViewModel and closes each one. When TViewModel is the main view model, it is the root of the stack. Stack is ordered top first, so the root is the last entry. Closing it tears down the main screen. The tab-switching links then land on a new main instance and not the one the user had. Because closing the root is never what a caller wants, I special-case it. If the last entry of Stack is a TViewModel, I close every entry above it, from the top down, and return early. I use Take(Count - 1) so the root itself is never closed. I OR the results together as the existing loop does. Every other case keeps the current path through Stack.Concat(TabList).

An empty stack has no root, so it falls through to the old path. If nothing sits above the root, the result is false. The separate self-arrange test can become one more InlineData in the tab-link theory. That theory should assert that the main view model resolved afterwards is the same instance and that its SelectedTab matches the tab the link targets.